Callers of PopupView have to spell out every argument, even when the answer is the obvious one. That means always passing `animated: true`, a null completion callback, or a null dismiss action. The call sites are noisy as a result. The common case should be writable briefly: animate by default, with no callback unless one is supplied. Existing explicit calls must keep behaving exactly as they do now.

Today PresentFrom takes a PopupManager, an animated flag and an onCompletion callback, all required. Dismiss requires animated and onCompletion. SetCloseButtonActions requires both the close-pressed action and the dismissed action. Most callers probably want animation and often have nothing to run on completion, so they end up passing true and null by hand. I'll give animated a default of true and the UnityAction parameters other than the close-pressed action a default of null. I'm choosing defaults over extra overloads because overloads would duplicate the bodies or need forwarding. Defaults keep one method, and existing positional calls compile unchanged. The bodies must already tolerate a null onCompletion and a null dismiss action, and I still need to check where each is invoked. Related helpers elsewhere get the same treatment: MiniMenu.PresentFrom, and AnimUtil's Rotate and PlayGenericSpriteAnimation. A couple of Battle call sites pass named arguments that need adjusting, including the PresentQuestsPopup call.

A test should pin a few things down. Calling PresentFrom(manager) and Dismiss() with no other arguments animates. Those calls don't throw when no callback is given. SetCloseButtonActions with a single action leaves the dismissed action unset. Explicitly passing false still suppresses animation.